When an AI-controlled ship comes close to a proximity mine, a nullpoint, or a heat source, the collision-avoidance override grows far more strongly the longer the game session has been running. Early in a session the avoidance is mild. Later it overwhelms everything else the AI is doing. Avoidance strength should depend only on how close the ship is to the hazard and should build at a steady per-tick rate, whatever the elapsed game time. That keeps AI ship handling consistent across long sessions.

In the hazard-avoidance part of PLShipControl there are three near-identical blocks: one for proximity mines, one for nullpoints, and one for heat sources. Each computes a squared-distance ratio against the hazard's range. When that ratio is below 4, it adds to AI_CollisionAvoidance_OverrideFactor, lerps AI_CollisionAvoidance_NewVelocity toward the away direction, and lerps AI_Throttle. The increment to the override factor is scaled by Time.fixedTime, which is the total time since the game started. It is not the length of a physics step. So the same proximity adds a growing amount each tick as the session goes on. The AI_Throttle lerp right beside it already uses Time.fixedDeltaTime, which makes this look like a slip rather than a design choice.

The fix is to scale each of the three increments by Time.fixedDeltaTime. Each fixed step then adds (4 − ratio) × step length, which is a rate per second that does not depend on session age. I am keeping the proximity weighting (4 − ratio) and the 0.4 velocity lerp as they are, because those already express the intended closeness-based response. I am not changing the ratio threshold or the constants either, such as the 108900 divisor for nullpoints. All three sites need the same change, since they share the bug. The increments will become much smaller than they are late in a session. Whatever reads or decays AI_CollisionAvoidance_OverrideFactor elsewhere probably assumed per-step values, and it still needs a look to confirm the avoidance stays strong enough.

A test should place an AI ship inside a mine's range at a fixed ratio and record the override-factor increment for one fixed step. The increment should be the same whether Time.fixedTime is small or large, and it should equal fixedDeltaTime × (4 − ratio). The same check should be repeated for nullpoints and heat sources.